Double-clicking a switching elements table in the editor needs test coverage, and the expected behaviour has to be pinned down. A double-click should open that table's properties dialog. A second double-click on the same table should bring the existing dialog forward instead of opening a duplicate. Applying a changed X scale in the dialog should update the table itself. Without a test, duplicate dialogs or a broken Apply could slip back in unnoticed.

The tests next to this one already drive the main form on the UI thread. They create a new file through MenuItemNewFile, place a component with PlaceList, and call the form's double-click handler _f4ed_ with the circuit and component. The list-dialog test also checks that applying writes the scale into GraphProps._f0_. I'm following the same pattern for the SwitchingElementsTable text type. I call _f4ed_ twice on the same component, then collect the open forms from _f10eb_ that are SwitchingElementsTableProps with a target_id equal to the component's ID. Exactly one should be there. Counting by target_id is stricter than counting the type alone, so a dialog left over for some other component cannot hide a missing one.

Next I set textScaleX to "2" through the private-field helper, click ButtonApply, and read back comp.GraphProps._f0_, expecting 2.0. To tidy up, I close every dialog I found and clear _f215d_. That flag probably marks the circuit as modified, so clearing it should keep form.Close from prompting to save. Then I pump events. The assertions run outside UiThread.Run, and I start dialogs at -1 so a run that never reaches the count cannot pass by accident.